The rate-fee holder still uses a placeholder XML contract namespace and sits in a different CLR namespace from the other AgentNet v2.0 types. Fee lists from real peers therefore don't bind, and code that expects it beside its sibling contract types can't find it. It should match them.

Right now AGENTNET_RATE_FEES lives in MISMOTypes. Both its DataContract attribute and the XmlElement attribute on the AGENTNET_RATE_FEE array carry the placeholder namespace URI. Both serializers match elements by name plus namespace, so incoming fee entries in the real AgentNet v2.0 namespace are probably skipped or pushed into extension data. The sibling holders (line item details, question answers, questions) move to the AgentNet v2.0 CLR namespace, and the newly written supporting AgentNet contract types are written there. Those types and the code that uses them expect this class there too.

I could keep MISMOTypes and add using directives or aliases elsewhere. That would leave this one holder inconsistent with its neighbours and would not fix the wire namespace. So I move the CLR namespace and change both attribute URIs together; if only one changed, the DataContract and XmlSerializer paths would disagree. The class stays non-partial, and its member shape and base class stay as they are. AGENTNET_RATE_FEE itself still needs a look, to confirm it ends up in the same namespace. A test should serialize a populated array with XmlSerializer and check that it comes out as repeated AGENTNET_RATE_FEE elements in the new namespace with no wrapper. It should also check that a null array emits none, and that a DataContractSerializer round trip keeps the entries.